When AssetManager builds a road piece, its log line reports only the piece name and its track node count. That says nothing about the piece's obstacle or decoration content, or whether fish were attached. This makes it hard to diagnose pieces that come out empty or wrong. The log line should summarize all of these.

Right now the build method attaches fish through RoadModelConfig.CreateFishMode when fishes is non-null, grabs the Ground component and logs the piece name plus ground.trackNodes[0].nodes.Length. When a piece appears without obstacles or decorations, the log gives no clue whether the plans were empty at build time. I want the same line to also report the obstacle plan count, the decoration plan count, and whether fish were added.

The piece probably carries an Obstacles component whose obstacle and build arrays hold those plans. So I'll fetch it with GetComponent next to Ground and append both lengths to the message. I'll keep one log call rather than adding a second, so each piece stays one line. The fish suffix is conditional on fishes being non-null, which is the same check that guards CreateFishMode. One risk is that if a piece lacks Obstacles, or either array is null, the log itself throws. That already applies to ground.trackNodes, and I assume every road prefab has both components. Whether that holds still needs a look.